In the members window, the code is harder to read than it needs to be. The variable holding the super member's ID is named like a yes/no flag. The comment on the ListView wheel handler names a ScrollViewer other than the outer one the page actually scrolls in. Both should say what they really mean.

When the company group infos load, the code gathers every memberId. It then picks the memberId of the entry whose isSuper equals "1" and hands it to GetMemberDetailsAsync. That value lands in a local called isSuper, so it reads like a boolean when it is really an ID, and the name clashes with the property it was filtered on. I'll rename it to superMemberId at the declaration and at its one use in the GetMemberDetailsAsync call. That keeps the lookup and the call exactly as they are, so behaviour doesn't change.

The summary on ListView_PreviewMouseWheel says the re-raised MouseWheel lets the svCreateMeeting ScrollViewer scroll the page. That name looks left over from another window. I'll check the XAML to confirm the outer ScrollViewer here is svMembers before I fix the comment. Nothing else references these names, so there is no test to add beyond confirming the window still builds and loads its members.